The device only keeps the notification tags it parsed from the NotificationTags settings node and throws the node itself away. The trends plug-in has to build its own tags from that same node, so it needs the device to expose the raw settings as they were set.

Right now SetNotificationSettings takes the XmlNode, casts it to XmlElement and hands it straight to DeviceParser5.pParseEventNotificationTags. The result is wrapped in a ReadOnlyList and stored in m_notificationTag, which DefaultNotificationTags exposes. After that call nothing holds the element anymore. A consumer like the trends plug-in wants different tag objects built from the same configuration. It can't get them from the parsed list, and re-reading the device file would duplicate the parsing path. So I'll store the element in a new field at the same point the parse happens and expose it read-only, next to the FWDimension property. That way it always matches what DefaultNotificationTags was built from.

If the node passed in isn't an XmlElement, the cast gives null, and the stored value is null as well. The same happens if SetNotificationSettings was never called. Callers have to handle null, and the plug-in side still needs a look to confirm it does. A test should set a NotificationTags element, then check that the property returns that exact instance and that DefaultNotificationTags is still populated.